The action-task question panel identifies itself and its parent action-task panel by bare numbers (1550 and 1522). It uses them when it announces the next step, when it reacts to load-complete and show events, and when it tears down the panel pair. The other panels are moving to named UI IDs, and this one should use the same named IDs for the question panel and the action-task panel. Readers should be able to see which screen each check refers to. A renumbering should be a one-place edit rather than a hunt for magic numbers. Behaviour must stay exactly as it is.

This panel repeats the literal 1550 in six places. Three are dispatches of "strActionTaskCheckNextStep" that run just before CUIManager.singleton.DestroyUI: in the give-up path, in the fast-complete path once the player's nEMoney covers nTaskQuestionFastCompleteCost, and after the answer count is stored. The other two are the self-checks in OnLoadUICompleteEvent and OnShowUIEvent. OnLoadUICompleteEvent also builds a list holding 1522 and 1550 and passes it to DestroyUIByType for UI_TYPE_NORMAL. Nothing in the code ties these numbers to a screen, and a mistyped digit would compile fine and silently fail to match.

The talk, collect, arena, box-award and boss panels are all moving to CUIIDDefine constants. I'll use that same table here: UI_ACTION_TASK_QUESTION_PANEL for 1550 and UI_ACTION_TASK_PANEL for 1522. A private const on this class would also remove the literal, but then the ID would live in one more place. The parent panel ID 1522 is shared with the talk and collect panels, so it belongs in the common table. I still need to confirm that CUIIDDefine defines both names with exactly these values and as int, since GetParamValue<int> reads the event argument as an int and DispatchEvent takes the value as an object.

The value type matters. If the constants are int const, every comparison and dispatch compiles to the same value and behaviour does not change. If one were an enum, the comparisons against the int and the additions to the List<int> would not compile without a cast. The order of steps stays as it is. nowAnswerTrueTimes is set before the dispatch, and nowTaskFastComplete is set before the fast-complete dispatch, because listeners read them. The dispatch also happens before DestroyUI, while the panel still exists. Whatever handles "strActionTaskCheckNextStep" probably compares against 1550 as well, so I'll search for any remaining literal 1550 or 1522 in other files and switch those too, so the two sides cannot drift apart.

There is no new logic to test, so a test should pin the values. It should assert that UI_ACTION_TASK_QUESTION_PANEL is 1550 and UI_ACTION_TASK_PANEL is 1522. Ideally it also dispatches a load-complete event with the question-panel ID and checks that DestroyUIByType receives both IDs under UI_TYPE_NORMAL. Finally, it should confirm that the next-step event still carries the question-panel ID.